The dialog service result type is becoming generic over the button type, so the plain result type this not-enough-money prompt uses no longer matches. The prompt must keep working as it does today: if the user confirms, the app opens funds management on the Deposits tab.

This service shows a two-button dialog with OK and Cancel. If the result succeeded with DialogButton.Positive, it navigates to AppKind.FundsManagement with DesiredTabKind set to Deposits. The dialog service's ShowDialogAsync probably now returns a result that is generic over the button type, so the local variable declared as a plain DialogResult needs to name the type argument. The smallest fix is to declare it as DialogResult<DialogButton>, which keeps the existing SucceededWith(DialogButton.Positive) check as it is. I could switch to var instead, but spelling the type out keeps the declaration consistent with the explicit style here and makes the button type visible.

The behaviour must not change. The early return, the dialog texts and the navigation target all stay the same. Other callers of ShowDialogAsync probably need the same update, and those still need a look. A test should pin down two things: a Positive result navigates to the Deposits tab, and a cancelled or negative result does not navigate.